In the driver's configuration window, the ERP, connection type and origin type dropdowns are empty, so there is nothing to choose. The "Teste" button also does nothing when clicked. As a result, a company's ERP link cannot be set up or checked from the window. The ERP list should offer the supported ERPs, the connection type list should offer ODBC and SQL Server, and the origin list should offer DCO and DSO. Clicking "Teste" should try the connection with the values entered and report the result.

Right now ERPCB, ConnectionTypeCB and CBTipoOrigem are built as bare ComboBox instances. Their SelectionChanged handlers are wired, but the boxes have no items. The user cannot select anything, so ERPCB_SelectionChanged and ConnectionTypeCB_SelectionChanged never get a real choice to react to. TesteBtn is created and placed with the other buttons, but unlike SaveBtn, ImprimirButton and IntegraBtn it has no Click handler.

I will give each box a fixed string array as its ItemsSource, inline where it is built. For the ERP list, order is what matters. The codes elsewhere suggest the list index is the stored ERP code: cConstants.Opcoes has Primavera9 = 2 and Primavera10 = 6, and cAppUtils.ERPType.Eticadata19 is "8". So "Primavera (até v10)" sits at index 2, "Primavera (v10 e seguintes)" at 6 and "Eticadata 19" at 8. The unused slots 0, 1 and 7 keep placeholder labels ("ERP 0", "ERP 1", "ERP 7") so the positions do not shift. I am not building the list from an enum because no enum here covers every entry. Loading a saved config probably sets SelectedIndex from cAppUtils.ERP, so a stored value outside 0 to 9 needs a look. The connection type list is just "ODBC" and "SQL Server". cDatabase picks ODBC whenever the ODBC field is non-empty, so the handler that clears or enables that field should follow this choice.

For TesteBtn I will subscribe a TesteBtn_Click handler. It probably reads the server, port, database, user, password and DSN fields and calls cDatabase.ERP_ConnectTest, then shows sResult when the test fails. Tests should check three things. Choosing "Eticadata 19" must store "8". Choosing each Primavera entry must give 2 and 6. A test against a bad server must surface the exception message rather than stay silent.